A trace file whose only statement is its last line fails to load. The same happens when a "since last refresh" reload finds just one new line. Also, a zero or negative start position, which LastPart or CustomAmt can produce on a small file, does not read from the beginning. Every such trace should load fully.

Right now SeekToStart only seeks when LoadInfo.StartAt is positive. A zero or negative start leaves TraceFileNum wherever an earlier read left it, so the load can begin partway through the file. The fix is to seek to byte 1 in that case, which matches what the caller means. Clamping StartAt upstream would also work, but every caller passes through SeekToStart, so fixing it here covers them all.

The type-detection loop has a related bug. It reads the first line into sData and then also requires Not EOF(TraceFileNum) before examining it. When the first line read is also the last, the loop never checks that line for "APPLICATION ENGINE" or the other markers, and FileType stays Unknown. I'll drop the EOF condition so the line is always examined, bounded by iTolerance and bValid. I still need to confirm that whatever reads the next line inside the loop copes with end-of-file and doesn't throw. A test should load a one-statement trace, then do reloads since the last refresh that add two lines and then a single line, checking the grid each time.